A new account should start the way the README describes it: ten spare cards of the supporter Garrick (1300), the plain stones that go with them, and five summon stones. Today it starts with none of these, so the supporter compose, evolution and essence screens cannot be tried as the README describes unless items are handed in by hand. The compose test has to match this start. With extra cards on top of the starting ten, auto select should fill the normal grade's stack only up to its ten and leave the rest in the list.

The compose test today assumes an empty new account. It gives Hero three Garrick cards and five plain stones (151322624). It then expects the compose list to show x3, auto select to cost 3,000, and the compose to leave the normal stack at 3/10 with 97,000 gold and two stones. Once the account starts with ten spare cards and its own stones, those numbers no longer hold. The list shows x13, and the test has to follow the real start instead of topping things up.

I keep the gift of three extra cards because it puts the stack cap under test. With 13 cards, auto select should pick only ten, the stack's size. So the payment reads 10,000, the stack 10/10, `getComposeStack(Normal)` returns 10 and gold falls to 90,000. The three left over must still appear as x3, so the old DoesNotContain check becomes Contains. I drop the plain stone gift: the account's own stones pay for the ten, and the stone count should end at 0. If I kept the extra five, the count would probably be wrong, and the test would no longer check that the starting stones are exactly enough.

Other tests rest on the same start, so they change with it. The full-stack summon test can go straight to the lobby and spend the account's five summon stones down to 0. The too-few-stones case takes one stone away. The evolution tests count the ten spare cards in their step and revert numbers, and the essence exchange starts from ten cards, becoming refused only after they are spent.